A grid list with neither units-per-row nor rows-per-page set lays its units out correctly, but sizing the content area goes wrong. It divides by the zero per-row count, and the width comes out wrong. The content size should match the real layout, so scrolling works.

When list_type is Grid, the sizing code computes total_width from one_row_nums and, if one_page_rows is 0, divides list_data_count by one_row_nums to get a rounded-up row count. If both counts are 0, createUnits still fills each row with as many units as fit the list width. The sizing code doesn't do the same: the width term multiplies by zero and the row division is by zero. So I'll compute a per-row count once. It is the floor of getListWidth() divided by unit_width when both counts are zero, and one_row_nums otherwise. Then I'll use it for the width and for the row division and remainder.

I'm keeping one_row_nums unchanged when only one_page_rows is set, so that branch behaves exactly as it does now. A list narrower than one unit would still give zero per row, so that case probably needs a look. The same sizing logic exists in OnlyCreateListParent and needs the identical fix. Tests should set one_row_nums to 0, rebuild the list, and assert on the exact resulting sizeDelta.